When a gold friend is selected, the list of ids sent to the backend is obtained by reading strings back out of the JSON array that was just built. That round trip is indirect and depends on JSON value conversion. The saved list and the JSON array given to the player should simply hold the same "fb:" ids.

Right now `SelectFriend` adds each "fb:"-prefixed Facebook id straight into a `JSONArray` and relies on an implicit string-to-`JSONValue` conversion. It then walks that array as `JSONValue`s and copies `id.Str` into `saved`, which is probably what gets written to the `ParseUser`. So the plain list only has the right contents if each value survives the trip in and back out as a string. That hides intent and gives a second place for the two collections to drift apart. I'll reverse the direction: collect the strings into a `List<object>` first, then build the `JSONArray` from those strings for `Player.Instance.SetGoldFriends`. Both outputs then come from the same source, and no `.Str` lookup is needed. I'll also add a `System.Collections.Generic` using so the fully qualified generic names go away.

The `IsGoldFriend` check still keeps an existing friend from being added twice, and an empty `GoldFriends` list still yields just the selected id. A test should pin down that after selecting a new friend, both `saved` and the array passed to `SetGoldFriends` hold the existing ids followed by the new one, in the same order. Reselecting an existing friend should add nothing.